The free-battle challenge dialogs, both the response dialog and the challenger dialog, carry avoidable noise. The countdown setup casts wait times to float for no clear reason. The cancel paths create throwaway locals just to start a sequence. The page's own resource ID is written out as a raw string literal in both open branches, so it can drift from the ID the page uses elsewhere. I want this tidied up so the dialogs read cleanly and consistently with similar pages. The countdown, the cancel, the No button and the dialog opening must all behave exactly as they do today.

Right now the response dialog reads `_sender.WaitTime` and `_sender.DispWaitTime` through explicit `(float)` casts, then counts both down on unscaled time. When `remainingTime` reaches zero or below, it clamps to zero, starts a cancel through a `LoadSequenceHandler` local, and disposes `_timerDisposable` so later frames cannot start the cancel again. The "NoButton" branch disposes the timer and starts the same cancel through a second local. `openDialog` passes the literal "RES_ID_UIPAGEFREEBATTLE_CHALLENGERESPONSEDIALOG" to either `PageOpenOverFrame` or `mng.PageOpen`. None of this is wrong. The casts are probably redundant, and because assigning to a float converts implicitly anyway, dropping them changes nothing. The locals add nothing, and the repeated string is a drift risk.

I call `CreateMatchingCancelSequence().StartSequence()` directly and keep the order around it exactly as it is. In the timer, the clamp still comes first, then the cancel start, then `_timerDisposable.Dispose()`. On the No button, the dispose still comes before the start. For the resource ID I use a class-level `RES_ID_DIALOG` in both branches rather than a second literal. I need to check that the constant is declared on this class with exactly the same string value, because a mismatch would make `openDialog` fail and hit the "ダイアログのオープンに失敗" log. I keep the error text as it is. The challenger dialog gets the same treatment: dropped casts, inlined cancel starts, and the constant in its open calls. Its timer local drops the leading underscore because it is a local, not a field. For `LoadSequenceHandler` it passes the method group directly instead of wrapping it in `new Action(...)`.

A test should pin down four things. The countdown label still ceils the remaining seconds. Running out of time starts the cancel exactly once. Pressing No stops the timer and starts one cancel. Opening the dialog in both the over-frame and the normal path still resolves the same page resource and returns true.